The phone-number cleanup helpers in PhoneNumbersUtils are misspelled "Soymol" instead of "Symbol". This makes them hard to find and confusing to read. Every call site across the spam-filter view models, including the allow-list add path here, should use correctly spelled names, and behavior should stay exactly as it is.

Right now this view model builds AllowListItem entries by passing each number through PhoneNumbersUtils.RemovePhoneNumberSoymol. It then notifies the filtering service with NotifyAllowlistChanged(true, ...) on a string built from RemovePhoneNumbersSoymol(tempNumbers). Nothing is functionally wrong. The only problem is that "Soymol" is misspelled, in both the single-number and list variants. I want to rename both to RemovePhoneNumberSymbol and RemovePhoneNumbersSymbol rather than add correctly spelled wrappers next to the old names. Wrappers would leave the typo in place and give two names for one operation.

A rename only builds if every caller moves with it. That covers the blacklist, whitelist and allow-list view models, plus the comment in RemoveBlacklistFromFile that names the method. I still need to search the rest of the project for any remaining "Soymol" references. The stripping logic and the RPC arguments do not change. The existing tests should therefore pass once they use the new names: symbols are stripped before storage and before notification.